Some test doc comments in the VelriRex test suite begin with a "J4.2" label. The label is unclear to anyone reading the tests and adds no meaning. The summaries should describe what each test checks in plain words, with the stray reference tag left out.

Two test summaries in this file start with a "J4.2" label. One is on AcbUpdateBinaryEncodesTheSynthCommands and reads "J4.2 and the command encoding". The other is on ConfigBinaryIsReplacedOnlyWhenItsContentChanges and reads "J4.2: config binary written…". It is unclear what J4.2 refers to. A reader of the test would need to know an outside numbering scheme, and the comment would go stale if that scheme moved. The text after the label already says what each test covers, so I drop the label and capitalise the sentence that is left. That is simpler than explaining the tag or moving it into a test trait.

Only comments change here, so test behaviour stays the same and no new test is needed. The same kind of label probably appears in other test files. I still need to search the project for it and clean those the same way, so the test comments stay consistent.